In the airport autocomplete field, deleting text below the minimum length still leaves the loading spinner visible and can trigger a stale search. The control can also crash when a lookup returns no list or no view exists below it. The field should behave cleanly in all these cases.

When the text is shorter than LIMIT_TEXT, the text-changed handler returns early. Any MESSAGE_TEXT_CHANGED already queued on FlightHandler still fires, and the loading indicator started by an earlier keystroke is never hidden. So the early-return path should remove pending MESSAGE_TEXT_CHANGED messages and call HideLoadingIndicator. In the results handling, the hashCode line already expects airportList to be null, but the single-match check then reads airportList.Count without a guard. That throws whenever the list is null.

NextFocus calls FocusSearch(FocusSearchDirection.Down), which can return null when nothing focusable sits below. The code then calls view.RequestFocus() and HideKeyboard(view) with that null. I'll skip the focus request when view is null and fall back to this for hiding the keyboard, since the control still has a window token. I still need to check that HideKeyboard only needs a token and does nothing else with the view.

Tests should cover three cases. Shrinking the text mid-request must leave no spinner and no late search. A null result list must not throw. Focus moving past the last field must hide the keyboard without crashing.